When the partner panel opens for a player, the server gives no sign that it loaded that team member's equipped appearance pieces. The panel should do this load and the server should log it, so tests can confirm a role's worn looks are fetched and counted correctly.

The test already opens PartnerPanel through the head button and main menu grid entry 28. It checks that role 10002 appears as "Pia" and that the team count reads "2/5". It only looks at the client screen, so nothing shows whether the server fetched the looks worn by that role. I plan to make the social handling on the server load the worn appearance for each role it returns. It should log the role id, the player name in quotes and the number of pieces. That lets the test check the server side with m_session.ServerLogged. Reading the value back through the UI would break as soon as the layout changes.

For this player "Ayla", role 10002 has nothing equipped, so the expected line reports 0 pieces. That zero case matters: the log must still appear when the list is empty, not only when pieces exist. The log wording has to match exactly, including the word "piece(s)". I still need to look at where the server builds the partner info, so the count is taken from the real worn data.